The login window cannot really reach the chosen database. Whatever connection the user picks, the connection details are read from a single shared set of settings, not from that connection's own saved type, server and data folder. The chosen company is never remembered, so the company list does not preselect it and the company name used to connect is never stored. Editing an existing connection can also report success without saving its settings. Logging in should use exactly the connection and company the user picked, and both choices should be remembered for next time.

Today CargarDatosConexion takes a connection name and then ignores it. It reads the keys "tipo", "servidor" and "carpeta" from the ini, but connections are saved under the connection name plus "tp", "sr" and "cr", as GuardarConexionExistente writes them. So the type, server and folder come from keys that have nothing to do with the connection the user picked. The login window passes cmbConexion.Text, and Conectar builds the Firebird connection string from SERVIDOR_CON, CARPETA_CON and EMPRESA_CON, so the wrong values go straight into the connection. The fix is to read the connection name plus "tp", "sr" and "cr" instead of the three shared keys. The rest stays as it is: a "Local" type still forces SERVIDOR_CON to LOCALHOST and does not read the server, and a type that is neither "Local" nor "Remota" still leaves SERVIDOR_CON, CARPETA_CON and EMPRESA_CON as they were.

EMPRESA_CON is still read from the shared "empresa" key, but nothing ever writes that key, because GuardarUltimaEmpresa is empty. I am filling it in so it writes frmConexion.cmbEmpresa.Text to "empresa". The login click calls GuardarUltimaEmpresa before CargarDatosConexion, so the company the user just chose is stored first and then read back into EMPRESA_CON in the same click. That order matters, so I am keeping company as one global key instead of making it per connection. The downside is that switching connections looks up the same company name. If the new folder has no .FDB with that name, the lookup falls back.

CargarUltimaEmpresa declares its counters but does nothing yet. frmConexion calls it after it fills cmbEmpresa with the .FDB file names from the chosen connection's "cr" folder. I am making it read "empresa", leave early if the combo is empty, scan the items for an exact text match, and set SelectedIndex. pos_empresa starts at 0, so a missing or unlisted company selects the first entry, like the saved connection does. If two items match, the last one wins, and the match is case sensitive. Because of the early exit, an empty folder leaves nothing selected, and cmbEmpresa.Text is then saved as empty at login.

GuardarConexionExistente returns bandera, and frmNuevaConexion treats True as "saved" and closes the window. Right now the three Grabar_ini calls sit in an Else branch of the nested checks, so whether anything is written is not tied to what the function returns. An edit could probably report success without writing, or write without reporting success. I am moving the writes after the checks, guarded by bandera, so the settings are written exactly when the caller is told the edit worked. I still need to check GuardarConexionNueva for the same mismatch.

I am also adding a public nuevo_usuario flag next to nueva_con. It is probably meant for a user window that works the same way as the connection window. Nothing in this module reads it yet. In the login form, the delete handler moves out of the main form so it can call BorrarConexion. That is also where the form wiring and the Conectar routine come in.

Tests should set up an ini with two connections that have different tp, sr and cr values. They should check that CargarDatosConexion loads the right one for each name, that a Local type still gives LOCALHOST, and that an unknown type leaves the earlier globals unchanged. They should also check that the saved company round-trips, that an unlisted or empty saved company selects index 0, that an empty combo is left with no selection, and that GuardarConexionExistente writes the keys if and only if it returns True.